When the game starts, there is no way to tell whether the gameplay definitions actually loaded, or how much of them loaded. The startup log should record a summary of what was read: piece, shape, combo, matcher, effect and targeting counts, plus the number of game settings. That gives a quick check that the bundled data is complete.

LoadDefinitionsCommand fills BoardBalancingModel and merges the parsed settings into BalancingGameSettingsModel through AddProperties. After that it finishes without a word. If a section is missing or half-parsed, nothing shows it until gameplay misbehaves. The command now also needs to run in the start sequence right after FileConfigCommand. For that, the models and parser interfaces have to be bound in the bootstrap context, with the models as cross-context singletons so other contexts see the same data.

I'll write one summary line at the end of Execute with CyleNor.Log and the STARTUP message type. The counts come from the model itself, not from local parser results: Pieces, Shapes and Combos from BalancingBoardDefinitions, plus the matcher, effect-settings and targeting-settings collections. Reading from the model confirms what actually landed there. The settings count is the exception. It comes from the parsed dictionary, because the model merges it into existing properties.

A test should start the program and check the log for the exact prefix with the expected counts. It should also look up a few specific pieces, a matcher and an effect, to pin down the parsed contents.